When levelFive is set, the level selection map shows idelSix. It should be the only idle pose visible. An earlier idle pose such as idelOne can stay on the map next to it and overlap the character. The map should show exactly one pose for that flag combination, and the test should check that idelOne is hidden too.

In LevelSelectionScene, the levelFive branch turns off levelLockTwo, levelLockThree and levelLockFour, turns on idelSix and enables the buttons. It never hides the earlier idle poses. Any of idelOne, idelTwo or idelFour that an earlier branch or the scene default left active stays on screen beside idelSix. The fix belongs in that branch: it should deactivate idelOne, idelTwo and idelFour along with the locks, so the final state is the same whatever ran earlier. Relying on the other branches to clean up would be fragile because several flags can be set at once. I'll also update the comment so it says the earlier poses are hidden.

The test EachFlagCombinationPicksItsOneBlock already covers "levelFour=1 levelFive=1" and expects idelSix shown with levelLockFour and idelFour hidden. I'll add idelOne to that hidden list. That pins down the first pose specifically, which may be active by default and is the easiest one to miss. No walk should start, and buttonLevelFour should still be lit.